While a cell in the land-use grid of the stand editor is being edited, clicking the cell's dropdown button does not open the land-use list. Users expect the list to open with the cell's value selected, as it does when the cell is not in edit mode.

In edit mode the editing box covers the whole cell, so a click on the button's area probably reaches the editing control and never the grid's button logic. Whatever fix goes into the grid, a test has to reproduce that situation faithfully. The test helpers only offer generic event pumping and control lookup. Raising Click or calling OnMouseDown directly would skip the handler path the real window system uses. So I am adding a helper that invokes Control.WndProc through reflection with WM_LBUTTONDOWN (0x201, wParam 1 for the left button) and then WM_LBUTTONUP (0x202), packing the coordinates into lParam. It then calls Application.DoEvents so any follow-up messages get processed.

The x and y values are client coordinates and assumed non-negative. I am not handling sign extension. The test puts the land-use cell into edit mode and clicks 5 pixels inside the right end of the editing control. It should confirm that the AREA_USE_CD dropdown is visible and that its current row reads "Ls".